When an NPC schedules two or more delayed sounds that overlap, the earlier sound ends up playing the wrong clip, because the last-requested index overwrites the earlier one. Each scheduled sound should play the clip it was requested with, even when several are pending at once.

Right now the scheduling method checks that `str_SFXtoPlayLoc[_AudioNo]` is non-empty, stores the index in the shared field `n_TmpNo`, and calls `Invoke("PlayAudio", _Time)`. `PlayAudio` takes no arguments and reads `n_TmpNo` only when it fires. If a second request comes in before the first delay runs out, it overwrites `n_TmpNo`, and both invocations play the second clip. The cause is the single shared field, and `Invoke` cannot carry a parameter to fix that.

I'll start a coroutine that takes the index and delay as arguments, waits with `WaitForSeconds`, and then plays `str_SFXtoPlayLoc[_AudioNo]` at the object's current position. Each pending sound keeps its own index. I'm leaving `PlayAudio` and the assignment to `n_TmpNo` in place, since other code such as animation events may still call it and that needs a check. Coroutines stop when the GameObject is deactivated, which also needs a look. This file needs `System.Collections` for `IEnumerator`. A test should schedule two different indices with overlapping delays and confirm that each clip plays.